The test host's asset set covers only menus, cutscenes and poems. Nothing exists for the rhythm levels, so the Spring, Summer, Fall, Winter and Concert scenes cannot be built or played under test. Each level needs a note chart and a backing song, plus a short fade clip for note effects. The charts should be small and predictable: a fixed tempo and an even spread of notes across all four lanes. That way tests can drive countdown, perfect and great hits, misses, hearts and combos, and a level can be played through to the poem that follows it.

Today Assets sets up BlackOut and SeasonCreditScrolling, a handful of looping tones (menu, poem, ambient rain, key and UI sounds) and the dialogue poems. It has nothing else a level needs. The level layout will hand a Notespawner a NoteSheet and pair it with an AudioClip on the GameManager's AudioSource, so Assets has to supply one of each per level. I'll index them by the NOTESHEET enum: Concert, Spring, Summer, Autumn, Winter. The layout table can then pick Sheets[1..4] for the seasons and Sheets[0] for Concert. I'll put a short doc comment on the arrays about that ordering, because it's easy to get wrong.

I'll build the sheets in code rather than loading files, the same way the tones and dialogues are built. The sheet is a ScriptableObject instance named after the enum value. It runs at 120 bpm with a startBeatPosition of 4. Notes fall every 2 beats from beat 8 through beat 28, which makes 11 notes, and lanes cycle 2, 1, 0, 3 so the first note lands on the O key. A fully deterministic chart lets tests count hits exactly: eleven perfects to win, and a meter filling after a set number of hits. Each song is a tone named by swapping "NoteSheet" for "Song" in the enum name. It runs 16 seconds, which covers 11 notes ending at beat 28 with room for the win delay. I also register each sheet with Host under "NoteSheets", probably so the note code can find it by name. That needs checking against how Host.AddResource is used elsewhere.

FadeAway is a 0.3-second clip. It's probably played by note or particle objects, which would otherwise look for a clip that doesn't exist.

Beyond this, the Layouts table needs the five level entries, and the level layout itself has to be written. Tests should pin down the following:
- the song starts only after the countdown;
- all 11 perfects win the level and move to the after-poem;
- great hits fill the meter without building combo;
- a miss costs a heart and resets the combo;
- five empty presses after the countdown cost a heart.